In the remove-pages screen, a file that fails to load leaves the previous file's pages and removal marks in place, so a later save could apply them to the wrong document. Rebuilding the page list can also drop the highlight from the page that is still selected. The choose-output-location button can show a stale enabled or disabled state. All three should stay in step with the real state.

When loading fails, the catch block in RemovePagesViewModel only reports the error. SelectedFile, the page queue and _removedPages still belong to the earlier document, so they could be saved against the new path. I'll clear SelectedFile and call ResetPageQueue(0) there, so the view is empty rather than half-stale. The other tool view models are getting similar load-failure handling. When rebuilding Pages, the loop sets every page's IsSelected to false. If _selectedPage is unchanged, reassigning SelectedPage probably raises no change, and that page loses its mark. Matching it with ReferenceEquals keeps it marked while still clearing every other flag.

The method that raises CanRemovePages and refreshes ExecuteRemoveCommand does not refresh ChooseOutputLocationCommand, so that button can go stale. I'll add that refresh there. Tests should check that a failed load leaves no file, no pages and no removals. They should check that only the current page stays selected after a rebuild, and that the output-location command re-queries CanExecute on state changes.